The ad megaphone button's countdown keeps its minutes in a variable named iTotalH and its seconds in one named iTotalM. A comment has to explain this away, and readers still get misled. The variable names should say what they hold, while the "2:05"-style display stays exactly the same.

Right now the countdown loop in AdMegaphoneButton splits iTotal, the remaining seconds, into iTotal / 60 and iTotal % 60, and keeps them as iTotalH and iTotalM. It then formats them as "{0}:{1}" with the second part padded with "00". The output is already right, since 125 seconds shows "2:05". Only the names are wrong, and the comment admits it ("despite the H and M names"). So this is purely a rename: the first value becomes iTotalM and the second iTotalS. I also make the comment just say minutes and seconds.

I am not touching the math, the format string or the loop's break when iTotal < 1, so behavior is unchanged. That includes values of 60 minutes or more, which still show as minutes like "75:00". A check only needs to confirm that 125 still renders "2:05" and that 59 renders "0:59". The other edits going in alongside this are similar naming cleanups and dropped needless ToString calls elsewhere.